The HTML exporter can fail with an exception when a sprite has no item name, and sprites that share an item name can be handled more than once, probably producing duplicate output. Each named item should be processed exactly once, and unnamed sprites skipped quietly.

In the reverse loop over each visible sprite collection, the current condition calls FunctionAdded.ContainsKey(CSprite.ItemName) before checking that the name is non-empty. If FunctionAdded is a Dictionary, a null ItemName throws there, so the IsNullOrEmpty guard never gets its chance. Also, within this block nothing records a name in FunctionAdded before the work starts. Unless some later code records it on every path, a second sprite with the same ItemName passes the check again. I still need to look at where else FunctionAdded is written.

I reorder the condition so the cheap null-or-empty test short-circuits first, then Count > 0, then the dictionary lookup. Right after the check passes, I set FunctionAdded[CSprite.ItemName] = true, before the Library.Contains test. That way a name missing from the library is also marked and not looked up again. Tests should cover a null ItemName (no exception), two sprites sharing one name (one output), and a name absent from the library (skipped, no error).